The loyalty card's empty-balance state ignores the actual balance. A zero balance can show as non-empty, and a positive balance can show as empty when the points-expiration lookup fails. A loaded balance should decide emptiness, in both Balance and Expiration mode.

Right now, when the balance loads, IsBalanceEmpty is set to true only if both PointsAmount and EPointsAmount are exactly zero. It is never set back to false there. Later, after the expiration text is built, IsBalanceEmpty = pointsExpResult.IsFailure runs unconditionally for both control types. That last write decides the flag every time it runs. So a zero balance with a successful expiration lookup shows as non-empty, and a positive balance with a failed lookup shows as empty. It could also keep a stale true from an earlier refresh if the early-return statuses skip the later line.

I'll make the balance branch assign the whole comparison, so a non-zero balance clears the flag. The expiration result should only apply when result is not a success. I'm keeping the expiration result as a fallback rather than dropping it, so behaviour without a balance stays as it is today. I'm not touching the early return for login statuses.

Tests should pin four cases. A zero balance with an expiration success gives empty. A positive balance with an expiration failure gives not empty. Only regular points or only express points being non-zero gives not empty. A failed balance follows pointsExpResult.IsFailure.